Returning a loan on the loan/sale window gives wrong money and leftover data. Early returns are refunded in the penalty's unit rather than the loan's. Partly used cycles are refunded as if they were whole. Month refunds can be one month too many. Cycles whose window crosses Sunday are miscounted. The amount shown can be stale from an earlier refresh. The caution cheque field is empty when a loan is picked. One scan can fire twice. State from the previous loan can remain after a reset. Staff need returns to charge or refund exactly what is owed.

CalculateMontantComplement always reads loaning.copy.reference.medium.penaltyDurationType.Id. It uses that id to decide on the week-day adjustment, to pick the switch branch, and to run the same-day "Retour le jour même" check. This is right for a late return, which is charged as a penalty. An early return, though, is a refund of a loan price that was paid in the medium's durationType. I plan to pick one id up front: penaltyDurationType when late > 0 and durationType otherwise. All three places will then read that id, so the unit always matches the amount being computed.

Inside the cycle branches, the refund rounding is wrong. When startDay equals endDay, an early return takes Math.Round of |late| / nb. That can refund a cycle the borrower has only partly skipped, so it should be Math.Floor: only whole unused cycles come back. When the days differ, dim_ven is 2 × Math.Floor(late / 7). For a negative late, floor moves further from zero and counts a week that is not fully unused. Math.Truncate counts whole weeks toward zero. For positive late the result is the same as before, so penalties do not change.

The "today inside the window" test compares DayOfWeek values directly: after startDay and at most endDay. The parameter screens now store days as DayOfWeek numbers with Sunday as 0. A window such as Friday to Monday then never matches, because no day is both above 5 and at most 1. I plan to count days forward from startDay modulo 7 and compare that with the window length, also modulo 7. This is the same forward counting that ComputeLoaningEndDate now uses, so the return side agrees with how the end date was set. Both uses in the late path share one todayInWindow value.

For months, the day-of-month correction always subtracts one when today's day is before the end day. For an early return this overcounts. With endDate 17 Mar and today 16 Feb, it gives -2 instead of -1. Early returns need the mirror rule: add one only when today's day is past the end day, and otherwise add nothing. Late returns keep the existing rule.

Some smaller faults sit in the same window. The return handler trusts amount from the last refresh, which may belong to a different day or loan. It should call CalculateMontantComplement itself before the late check and the write. When depositCheck is on, the caution cheque box should show the first loaningChecks number, or stay empty when there are none. reset() leaves resWindowPenal set, so a penalty result probably carries over to the next loan; it should go back to false. The first key handler never clears scanReader.bareCodeScanEnd, so one scan can trigger the selection again. It should clear the flag as soon as the scan is taken, like the other handler does, and that handler's comment saying otherwise should go.

Tests should pin down several cases. An early return on a medium whose duration and penalty types differ must refund in the duration unit. A cycle refund with a partial cycle must round down. A Friday-to-Monday window must be checked with today on a weekend. The month example above must refund one month. A late return must still give the same penalty as before. Separately, loan loading now parses duration_price with a fixed culture, and the existing loan test should run under fr-FR with a price of 1.5 to cover that.